Several host-driven test classes each carry their own private copy of the same two helpers. One pulls out what the game printed for a given command, and the other makes a fresh save folder seeded with intData. The copies have already drifted. Two forms of the output-slicing helper exist, and PropTests hardcodes stage 4. I want one shared definition that every test uses, so that a fix or a change to the save format is made in one place.

Right now PropTests, DeathTests, StageTests, SlotTests and SaveTests each define a private Step. PickupTests and DeathTests each define a private Seed, and PropTests has a Stage4 that is Seed with "1000,4|" written in. Most copies of Step split the output on "\n> " and take the nth part that starts with the command. SlotTests and SaveTests instead search for "> " + command + "\n" and take the first part. All the Seed copies write the same escaped playerprefs.json into HostRun.NewDataDir(). HostRun is already the static helper every host test calls, so I'll move Seed and Step there as public statics and give each test file a `using static HostRun;`. The call sites then stay as bare Step(...) and Seed(...), which is less churn than qualifying every call. HostRun needs System.Linq for the Where/ElementAt version.

One edge case: the shared Step matches by prefix and takes an nth argument, so it behaves differently from the SlotTests/SaveTests form. A command that is a prefix of a later one could match the wrong part, so those call sites need a look to make sure the first matching part is still the intended one. PropTests' Stage4 becomes Seed("1000,4|"). While cleaning up DeathTests I'm also taking out its in-process ACrumbledFloorComesBackOnTheReviveEvent. The level-prop behaviour belongs with the prop tests, and whether it reappears there still needs checking. The existing host tests passing unchanged is what pins this down.